The audio module's private helper behind all the Play… methods is named `Start`. In a Unity component, that name collides with the engine's lifecycle callback. Unity may try to invoke it on startup and complain because it takes parameters. Readers also mistake it for initialization code. The helper should get a name that says what it does: it starts playback of a named audio item. Every public playback entry point must keep behaving exactly as it does now, with the same parameters and return values.

Every public playback method (`Play`, both `PlayAt` overloads, `PlayScheduled`, `PlaySingleInstance`, `PlaySingleInstanceAt`, `PlayScheduledSingleInstance`) forwards to one private method called `Start`. Each passes its own combination of the single-instance flag, interrupt flag, optional position, optional tracked transform, schedule time (-1 meaning "now"), fade-in time, start offset and volume. `Start` then looks the name up in `audioItems` and bails out if the item is missing or has no clips. The logic is fine. The name is the problem.

This class uses `Vector3` and `Transform`, so it is probably a MonoBehaviour, though I still need to confirm the base class. If it is one, Unity treats any method named `Start` as the lifecycle message and tries to call it when the component is enabled. A `Start` with nine parameters is not something Unity can invoke, and it probably produces an error at load time. Even if the class turns out not to be a component, the name reads as initialization and hides what the method does. I considered keeping the name and adding a real parameterless `Start` beside it. That still leaves an overloaded magic name that is confusing to read. Renaming to `PlayItem` fits the public `Play…` family and says plainly that it plays one configured item.

The method has no access modifier, so it is private in C#. No other file can call it directly, which keeps the rename contained to this class. I will update all seven forwarding call sites and keep the argument order identical, so each public method passes the same flags and defaults as before. The signature and body of the renamed method stay untouched. I should still search the project for any reflection-based or `SendMessage("Start")` usage aimed at this component, and check whether the class already declares a genuine lifecycle `Start` that the helper was accidentally shadowing or overloading. Neither is likely, but both are cheap to verify.

For tests, each public method should still return false for an unknown name or an item with no clips. Each should also still return the same result as before for valid items, including the single-instance and scheduled variants. In play mode, adding the component to a scene should no longer log any error about `Start` taking parameters.